IfcCovering no longer builds. The relationship classes it depends on have renamed their members, so its calls to the old opaque names fail to compile. Coverings also have no record of the space boundaries they provide. They should build against the renamed members, keep the same behaviour when destroyed or placed, and track the space boundaries they provide, as other elements do.

Right now IfcCovering.Destruct removes its instance id from CoversSpaces through a list called fms. It detaches from CoversBuildingElements through a method called fmm. The placement code that inherits containment looks up the covered element through fmj on the building-element relation. Those relationship classes have probably been reworked to readable names, so these references have to move to CoveringIds, RemoveCovering and RelatingElementId. The meaning stays the same: destroying a covering removes its id (ann) from the space relation and unregisters it from the element relation, then calls base.Destruct. When ari is null, the covering still takes the containment of the element it covers, and only if that element has one.

I am also adding a providesBoundary list, the inverse of IfcRelSpaceBoundary, and starting it empty so code that walks it never sees null. The places that create space boundaries probably need a look so they fill it. A test should destroy a covering attached to both kinds of relation and check that it is gone from both. It should also check that a covering with no container inherits its element's containment.